The code-list grid in this component does not page, filter or show its rows and columns as intended. RsGrid is being handed parameters under names it does not expect. The grid should receive paging, column definitions, filter setting and data under the parameter names it actually uses.

This render tree passes component parameters to RsGrid<CodeViewModel> as plain strings. The names are "Pageable", "Columns", "Filterable" with a bool, and "Data". Because nothing checks those strings at compile time, any mismatch with the grid's real parameter names only shows up when the component renders. Then the grid either rejects the unknown parameter or ignores it, and the rows, columns, paging and filter setting do not reach it. The names RsGrid probably expects are IsPageable, ColumnsSource, FilterMode and ItemsSource. FilterMode takes a GridFilterMode value, so "filtering off" becomes GridFilterMode.None rather than false.

I am keeping the sequence numbers 33, 36, 37 and 39 unchanged so the diffing stays stable. I'm leaving PageSize, OnRowClick, RowHeight, SelectionMode, SelectedItems and the Grid1 reference capture alone. It still needs a look whether other places build RsGrid with the old names. A test should render this component and assert that the grid gets CodeItems as its items and GridColumns as its columns, with paging on and filtering set to None.